Launching a song directly from the command line sets up the first player by hand: slot indices, a Rewired player, primary player and chart index. Other test helpers each seat players their own way. That setup can drift from how the game really joins a keyboard player. Launched runs and tests should seat the keyboard player exactly as the game does.

Right now the launch path numbers every entry in globals.Players with its SlotIndex. It takes Players[0], gives it the passed-in entity and Rewired player 0, makes it PrimaryPlayer and sets ChartIndex to 1. The online and MIDI test helpers do something similar. They bind the Rewired player matching the slot's index, create an entity, and sometimes set IsActive. Each copy guesses at what a real keyboard join does, so they can quietly disagree with the game and with each other. That includes whether IsActive, the slot index or the chart index get set.

I'll call PlayerProfileMenu.JoinKeyboardPlayer() and then put the launched entity on globals.PrimaryPlayer. That way the game's own join decides which slot and which fields are set. Whether it also assigns slot indices and a chart index still needs a look, since the launch code used to set those itself. The test helpers should go through the same join. OpenOnline can then just click Online. Seat should join first and only bind a Rewired player and an entity to a slot that is still empty. A test should confirm that a launched song has a primary player with the given entity and Rewired input.